The purchase-bill test assumes it is the only thing in the test session that saves purchases. It expects exactly one purchase invoice (vctype 5) to exist and expects its system number to be "000001". When the test opens the bill from Find, it double-clicks the first row of the list. When other tests in the same session also save purchases, the query returns several rows, the number is higher, and the first Find row may be another bill, so the test fails. It should check the B-101 bill correctly no matter what else the session has saved.

Right now the test saves bill B-101 for ACME PHARMA, then queries invmaster for every row with vctype = 5 and asserts there is exactly one. It then checks that row's sys against the fixed string "000001", along with the invno, amount and party name. Later it calls BtnFind_Click and double-clicks row 0 of DGV_Invoice, expecting that row to be B-101. Each of these steps assumes a fresh database where this is the first and only purchase.

That assumption fails once the session is shared. Another test that saves a purchase first adds a second vctype-5 row, so Assert.Single breaks. It also advances the PURCHASEINV counter in sysinfo, so the new bill gets a later number. The Find grid may also list the other bill first. None of this means the purchase form is wrong. The test is simply tied to test order.

For the query, I will add invmaster.invno = 'B-101' to the filter. That keeps Assert.Single meaningful, since B-101 should still be saved only once, and it ignores everyone else's bills. For the number, I could drop the sys check, but that would lose coverage of numbering. Instead I will read vchcounter from sysinfo where vchname = 'PURCHASEINV' just before the save. I will then expect (counter + 1) formatted as six digits. This probably matches how the form numbers bills, since the old expectation of "000001" implies the counter started at zero. I should confirm in the save code that the number is the counter plus one with zero padding. I read the counter after the blank-party-name attempt, which is rejected and so presumably does not touch the counter.

For Find, I will look through the rows of DGV_Invoice inside Session.Ui, since the grid lives on the UI thread. I will pick the single row whose "BillNo" cell reads B-101 and pass that row's index to DGV_Invoice_CellDoubleClick. The column name "BillNo" needs checking against the grid's actual column. Using Single also asserts that Find lists the bill exactly once. This needs System.Linq for Cast and Single. A value of null in some BillNo cell would throw, so I should make sure the grid has no blank new-row at the bottom, or the search needs to allow for one.

What the test should still pin down is the full B-101 bill: its number following the series counter, its party and amount, its two lines with quantities and rates, and that reopening it from Find loads ACME PHARMA. The later edit to quantity 12 still works on the first line of the reopened bill, which stays correct because grid row 0 of DGV_Purchase belongs to B-101 once it is loaded.